The database server object cannot be created where COM is unavailable. There, looking up its ProgID fails, and releasing an object that is not a COM object throws. The server should still be found and released in such environments, whether it is registered as COM or as a .NET type.

Right now the static field ScInstanceType is set with Type.GetTypeFromProgID on a ProgID made from Properties.Version.Name, ".DBServer.Application." and MainRelease. On runtimes without COM support, that call throws NotImplementedException. The error happens in a static initializer, so the whole class becomes unusable. The cleanup path also calls Marshal.ReleaseComObject without checking the object, and that throws when the instance is a plain .NET object. The common helper class OS now has GetTypeFromProgID. It tries COM first and, if that throws NotImplementedException, reads the CodeBase and Class values under the CLSID's InprocServer32 key and loads that type. I route the lookup through this helper so the fallback lives in one place instead of being copied here.

For the release step, I guard ReleaseComObject with Marshal.IsComObject. The existing finally block still runs either way. The helper can return null if the registry has no entries, so later code that uses ScInstanceType probably needs a look. The unused braraVia.Constants using goes as well. A test should check that releasing a non-COM instance does not throw, and that the type resolves through the registry fallback.